The Story Album entry in the side bar shows no icon, either normal or selected. Its icon paths point at the Evvinor.Theme assembly, but the theme images are resolved from the Kies.Theme assembly. The side bar needs to show both icon states again.

The Story Album plugin's constructor sets PluginTreeIconPath and PluginTreeSelectedIconPath to pack URIs under "/Evvinor.Theme;Component/Images/Main/". The theme images are expected to come from the Kies.Theme assembly, so WPF probably cannot find the Evvinor.Theme references and the side bar shows blank icons. The other Evvinor.Theme URIs are moving to Kies.Theme as well: the Phonebook default contact image, TmpIconPath, the PhotoLocalPath default, and the DeviceHost data-type images. This plugin has to follow the same rule.

The fix changes only the assembly part of each URI and keeps the image paths the same, to match the approach used in the other places. I could move the theme assembly name into a shared constant, but the surrounding code hard-codes these strings everywhere, so a constant is a separate cleanup. XAML files and other plugins probably still reference Evvinor.Theme and need a project-wide search. A test should load both URIs and check that each resolves to an image in Kies.Theme.